In the grouped results report, the last group's table never appears in the output. Only tables that get the trailing spacer lines reach the document body. Every group, including the last, should show its table exactly once, so reports are no longer missing their final section.

Right now the call to doc.Body.Children.Add(table) sits inside the same block that writes the two blank spacer rows into table.Cells. That block probably runs only when another group follows, or only for PDF/XPS output. So a table is attached to the body only when spacing is inserted, and the final group's table is built but never added. I want to take the add out of that block and run it for every group, while the spacer rows stay conditional.

The existing guard checks table.Document == null. I'd rather check doc.Body.Children.Contains(table). That asks directly whether this body already holds the table. The Document property probably isn't a reliable sign of membership in this particular body. A test should build a report with several groups and with a single group, and check that each group's table is in the body exactly once, including the last. It should also cover print output, where the spacer block is probably skipped.